Right now, when a booking voucher fails while it is being created, the error never reaches the point where it should surface. The failure should be logged. The lists of runs, payouts and vouchers should still refresh so they show the stored state again, and the view should not stop partway through.

Right now the view calls AOLOTools.BuchungsbelegErstellen(bbe) and then calls AlleDatenLesen, sets MAlleDatenNeuLesen and notifies BuchungsbelegErstellenCommand. I'm changing the voucher creation code so it rethrows after logging. Its comment says an exception before SaveChanges leaves the status and document ID changes unsaved. Because of the rethrow, the exception would now reach this view. Without a handler it would skip the reread, and the in-memory runs and payouts would be left looking half-updated.

So I'll wrap only the call in try/catch. The catch logs through AALGlobalLog.Write at TraceLevel.Error with the base exception, the same way the callee logs. I won't put the reread inside the try, because it has to run after a failure too: that is what brings the stored state back. I'm not sure the extra arguments to Write (true, string.Empty) do what I want here, probably show the message to the user, so I'll check the overload. A test should make creation throw and then confirm that the lists are reread and the command state is refreshed.